In the car selection menu, switching cars quickly with the arrows leaves the stat bars wrong. Each switch replays the speed, handling, brake and nitro bars, but the animations started for the previous car keep running. The old fill and the new fill both write to the same bar, so it can flicker or end at the old car's value instead of the car now on screen. The bars should always end showing the stats of the car currently selected, however fast the player clicks through the cars.

Today ShowSpeed, ShowHandling, ShowBrake and ShowNitroLimit each pick a target fill from CheckCarSelection. Each then steps a loop from zero up to that target, setting fillAmount on its bar and yielding WaitForSeconds(0.01f) between steps. The loop's only exit is reaching the target. The summary over Back1Function already admits the flaw: a bar started earlier may still be running and write over the new one. Nothing tells an older coroutine that the selection has moved on. After a quick second click, two loops write to the same Image, and whichever finishes last sets the final value. If the earlier car has the higher target, its loop runs longer and the bar ends too high.

The fix I want is small. Each coroutine records CheckCarSelection in a local (Car) when it starts. Its loop condition then also requires Car == CheckCarSelection. Once the player changes car, the stale loop exits at its next check, after at most one more write. The newly started coroutine then owns the bar. One option is to keep Coroutine handles and call StopCoroutine from the arrow handlers. That would touch every Back/Next function and needs four stored handles. The selection index is already the state that defines "current car", so checking it inside the coroutine keeps the change local to these four methods.

Edge cases: if the player leaves a car and comes back before the old loop checks again, the index matches once more. The old loop then keeps running alongside the new one. Both aim at the same target, so the bar still ends at the right value, with at most some brief visual overlap. A single step of the old loop can also land between the new coroutine's writes, but the new one keeps writing afterwards. Also, a stale loop no longer reaches its target. Any code after the loop in these methods probably still runs, so I need to check that whatever follows each loop is fine to run early. The summary comment on the arrow handlers must change to say an older bar now stops at its next step.

A test should switch cars during a fill and then wait past the fill time. It should check that each bar's fillAmount matches the newly selected car's target. It should do this especially when the previous car's target is higher.